The weekly mission "Win a Klondike Game in less than 3 minutes" does not behave like a single-win mission: its goal target is 180 rather than one, so one fast win does not finish it. A single Klondike win under three minutes should complete it and pay its 20 coins.

In the goal table, the KlondikeMode_Win3Minutes entry sets count to 3 * 60. That mixes the time limit into the target count. The other entries use count as the number of wins needed: 10 for the Spider and FreeCell weekly missions. So this mission probably shows progress out of 180, or needs 180 qualifying wins, even though its text asks for one. I will set count to 1, which makes the entry match its text and its neighbours. The other option would be to keep the seconds in count and treat the field specially for this mission. I don't want that, because it gives one field two meanings.

Before I change it, I need to check the code that advances this mission. If it reads goal.count as the time limit instead of using its own three-minute bound, setting count to 1 would break the time check, and that code would need a fixed limit instead. Saved progress from the old target also needs a look. A test should win a Klondike game quickly and assert that the mission completes and the reward is granted.